Desktop mouse interaction through the hand laser has no test coverage. Two everyday behaviours need to be held in place. Holding the right mouse button while the laser points at a grabbable object should pick it up and keep it at the laser's reach as the hand moves. Letting go should drop it back into the world where it was last held. A left click while pointing at a UI button on a canvas should press that button exactly once and then release it. Without tests, a regression in the input-to-laser path could go unnoticed.

The existing input tests stop at keyboard bindings mapping to actions. Nothing drives the mouse through the engine's input interface into a real interaction handler and its laser. I need a way to run a desktop frame with chosen button states. It should mirror the existing frame helper: build a FrameStartData with an active MouseState and an empty KeyboardState, feed it to world.Engine.InputInterface.UpdateInputs with a small delta, then call world.Update. A helper taking left and right booleans keeps each test readable as a sequence of frames.

The harder part is getting a hand that behaves like a user's hand. A bare InteractionHandler has no user and no input source. So I build it the way the avatar builder does. A "User" slot gets a UserRoot whose ActiveUser is the local user, plus an InteractionHandlerStreamDriver set up for the right side. Under it goes a "Right Hand" slot whose handler is attached without its on-attach behaviour, given Chirality.Right, and initialised against the driver with no item shelves and not disabled. The hand sits at its slot's origin, so its laser runs along +Z. Object placement then becomes simple arithmetic.

For the grab test, a box with a 0.2 collider and a Grabbable sits 2 units down +Z. I run a few idle frames so the laser settles on it, and I check that the laser's current interaction target is that grabbable before pressing anything. Otherwise a later failure would be ambiguous. Holding the right button should set IsGrabbed on the grabbable and IsLaserGrabbing on the hand. Then I move the hand slot to (1, 0.5, 0) and hold for another frame. The box should end up near (1, 0.5, 2), meaning the grab keeps the object at the same distance along the laser, not at the hand. On release, the grab flags must clear, the box must be reparented to the world root, and it must keep its last position. I use a 0.01 tolerance and print the actual position in the assertion message so failures are diagnosable.

The button test is trickier because canvas layout and mesh generation run asynchronously. I build a 100 by 100 panel with UIBuilder at scale 0.01, one unit ahead of the hand, and add a single button. I count LocalPressed and LocalReleased. Before clicking, I pump idle frames with short sleeps, up to 200 of them, until the button's committed rect has a positive height. Clicking before layout commits would hit nothing. One more idle frame must show no press. Press and release each get two frames, because the hover-then-press handoff probably needs a frame to propagate. After the press I expect one press and IsPressed true; after the release, exactly one release.

Pumping canvas updates this fast exposes a reuse hazard in Canvas. A dirty chunk is recomputed while its mesh from the previous pass may still be uploading, and the mesh object is shared. Before a chunk clears its compute flag and recomputes, it should await its last upload. Doing that inside the loop keeps the wait per chunk and only for dirty chunks, not across the whole canvas. I still need to confirm that WaitForLastUpload completes promptly for chunks that never uploaded.

These tests pin the observable contract rather than internals. That means the target under the laser, the grab state flags, the object's path during and after the grab, the final parent, and exactly-once press and release counts.